The training grid screen still calls the old GridManager and TableManager helpers: GetColumnIndex, GetColumn and GetColumnCaption. The rest of the HRM UI is moving to a single consolidated naming for these managers. Other screens currently use inconsistent names for the same operations, and the training screens need to match. The screen should keep its current behaviour: columns placed by their stored index, full column settings applied, and course captions and tooltips shown. It should also build against the unified manager API.

Right now LayoutGrid walks grid.ViewGrid.Columns twice. The first pass sets VisibleIndex from GridManager.GetColumnIndex, passing column.AbsoluteIndex as the fallback. The second pass loads a GARRERIAGridColumnInfo through GridManager.GetColumn and applies VisibleIndex, Width and AllowEdit, so the later VisibleIndex is the one that sticks. Course columns get their Caption from TableManager.GetColumnCaption and their ToolTip from _training. The problem is naming drift. The same stored-index lookup is called GetColumnIndex here, SetVisibleIndex on another training screen and GetIndex on the uniform screen. The managers are converging on ResolveIntWithDefault, LoadColumnInfo and GetRowValueByColumn.

So I'm swapping each call for its new name with the same arguments: Name, the grid key from StringTable.Get(24628), the field name and the absolute-index default. The caption call keeps the table, table name and key column arguments from StringTable.Get(45356) and StringTable.Get(58626). I'm leaving out any wider refactor, such as merging the two loops. The redundant first VisibleIndex pass is existing behaviour, and this rename shouldn't change ordering. The requirement that _training is assigned before LayoutGrid runs also stays as it is.

Other screens need the same rename, including the save path (SaveColumnSettings) and the summary-type helper (SummaryItemText). Any leftover caller of the old names will fail to compile, so a full build is the main check. A useful test opens this screen and confirms three things: column order matches the saved layout, columns without a saved entry fall back to their AbsoluteIndex, and course captions still resolve from the target table.